The Git version-control tag resolution file still carries imports for namespaces it no longer uses, some of which probably no longer resolve. These should be removed so the client compiles cleanly. The identity type set for a resolved tag should also spell out its full flag combination.

When a tag resolves, this code rewrites the identity's Type to Head | Zero | GIT and its Identity to the tag's CanonicalName, so callers see a resolved tag even when checkout is skipped. The file also imports Common.Utility.File, FileSystem, System, the Environment IXVOTIAEnviron namespace and Git2Sharp.Action, and nothing here seems to use them. The related Git files are being trimmed the same way, so I am removing these imports here too rather than leaving dead dependencies behind. I still need to build the project to confirm that nothing in this partial class relied on them.

For the identity, I am adding eSCMIdentityType.None to the combination. If None is the zero flag, as it probably is, the stored value does not change, and I need to check the enum to be sure. A test should resolve a tag and check that the identity carries Head, Zero and GIT, and that its Identity equals the tag's canonical name.